The blur fade animation measures its progress with the system clock rather than the engine's clock. When frames are driven faster than real time, as a headless or test host does, the fade does not finish in step with the frames that run. A change to the system clock can also make it jump. The fade must still run while timeScale is 0.

Today BlurAnimation stores a DateTime in _lastTickTime when the animation starts. On every tick it adds the elapsed DateTime.Now difference to _time. That keeps it independent of Time.deltaTime, which is the intent stated in the comment, because timeScale may be 0. The catch is that DateTime.Now is not engine time at all. A host that steps frames itself advances the engine's clock, but wall-clock time barely moves, so the blur probably never reaches its clamped end and never disables the camera. Wall-clock time can also jump backwards or forwards if the system clock changes.

Time.realtimeSinceStartup fixes this. It is unscaled, so the timeScale-0 behaviour stays, and it comes from the engine. I keep the _lastTickTime pattern with a float rather than switching to Time.unscaledDeltaTime. This way the first tick counts only from the moment the animation started, not the whole preceding frame. Only the field type, the start assignment, the tick and the comment wording need to change. A test should start the blur, run frames with timeScale at 0, and check that the animation finishes and EventAnimationFinished fires.